The civil-trial (Sicid) and civil-execution (Siecic) services each define their own copies of types with the same names, such as Evento, InfoScadenze and the request parameter types. Code that uses both has to spell out namespaces everywhere, and the near-identical logic drifts apart. All service classes should work against one shared set of types.

Today ServAgenda takes SicidTypes.Agenda_params. The event parser calls the instance method evento.GeneraEventiComplementari() on each parsed Sicid event and appends the result right after the parent. Elsewhere, the complementary-event generator in WebServicesTypes already branches on the parent's concrete type, Evento or the execution variant. It sets desc, data, the registration date and idDocumento on each clone, and clears SubEventiComplementari so a child is not expanded again. Now that the types sit in WebServicesTypes, I want this file to call that shared static generator. I pass it the parent and its SubEventiComplementari rather than keep a per-type instance method. It probably returns a base-typed sequence, so I cast it back to Evento. That should hold because each clone comes from a Sicid Evento parent, but I still need to check that it always does. Ordering stays the same: the parent first, then its complements. ServAgenda switches to WebServicesTypes.Agenda_params.

The GlobalUtil import looks unused here, and I need to confirm that before dropping it. I need System.Linq for the cast. SiecicServices and the main form also move to the shared types. A test should parse an event with sub-events and check three things: the complements follow their parent, have null SubEventiComplementari, and carry the sub-event's fields.